When a user opens the camera to capture the front or back of their ARC, or the ARC-with-person photo, and then backs out without taking a picture, the photo they took earlier for that slot is lost and the preview breaks. If the user cancels the camera, the previous photo and its preview should stay as they were, so they don't have to reshoot something they already captured.

Today each branch for "ARCFront", "ARCBack" and "ARCAndPeople" assigns the result of GetImageByCameraStreamAsync straight onto the matching byte array on AppData.member. It then rebuilds Image from a stream factory that wraps that array in a new MemoryStream. When the user cancels the camera, the picker probably returns null. The stored image is then wiped, and the factory later calls new MemoryStream(null), which throws when Forms reads the source. So a cancel both loses the earlier photo and breaks the preview.

The smallest fix is to fall back to the current value with a null-coalescing operator on each of the three assignments. A cancelled capture then leaves the field unchanged, and the preview is rebuilt from the same bytes as before. I don't want an early return: the preview assignment is harmless and keeps the branches the same. One edge case remains. If nothing was ever captured for that slot and the user cancels, the field stays null and the factory still gets null. That path probably needs a separate check before building the source. Tests should cover three cases: cancel after a prior capture keeps the old bytes, a successful capture replaces them, and each type touches only its own field.